When a section point carries an icon, the icon is drawn somewhere other than the point itself. This happens when the length direction is reversed or the height is empty. Icons should sit exactly on their points so that section drawings read correctly.

Right now the icon coordinate is built straight from pt.Height and pt.CLLength. It ignores CLLengthDirection and uses an empty height as it is, while the existing comment says DrawComposedPoint handles both. So when the direction is flipped, or when Height equals Distance.DataEmpty, the icon lands somewhere other than the plotted point. The fix is to compute the icon coordinate the same way. I copy Height into a local, replace Distance.DataEmpty with zero, and multiply CLLength by CLLengthDirection before building the Coordinate. I also update the comment to say the two now match.

I could call a shared helper or take the coordinate from DrawComposedPoint, but that method's signature still needs a look. A small inline fix is the least disruptive option. A test should pin down the case of a reversed direction with an empty height and check that the icon coordinate equals the drawn point.